The device-model list classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace refer to the list-item types from the BrinoLin extension library, but those references can resolve to the wrong namespace. Inside ZenbeFen.Components, the name BrinoLin means the local ZenbeFen.Components.BrinoLin namespace rather than the external library. The bit-enum list for the reference-curve state (StateRefCurves) should reliably build its items from the external library's BitEnumListItem type, so the device model compiles. Its values and labels must stay the same.

Right now the StateRefCurves list builds its two entries with `new BrinoLin.Extension.EDDDataTypes.ListItem.BitEnumListItem(...)`. That code lives inside `namespace ZenbeFen.Components.BrinoLin.DeviceModel`, so the compiler resolves the first segment by walking outward through the enclosing namespaces. At ZenbeFen.Components it finds the nested `BrinoLin` namespace and stops there. It then looks for `ZenbeFen.Components.BrinoLin.Extension...` instead of the external library. Prefixing with `global::` anchors the lookup at the root. That is the smallest fix that leaves the namespace layout alone.

I could add a using alias per file instead, the way one sibling already aliases `DataType` to a `global::` path. But that sibling is dropping its alias in favour of inline `global::` qualification, so an alias would go against where the code is heading. Renaming the local namespace would ripple across the whole project. The other list classes in this change (StdCurrentOperatingMode, SILStepHelper, StdCurrentFailsafeMode, SPDBaselineStatus, and the wizard finish-text menu) need the same qualification, so the files stay consistent. Here `LocalizedString` is still unqualified and relies on an existing using directive. That probably resolves fine, but it deserves a look. The arguments stay exactly as they are: the `(uint)StateRefCurves_BIT_ENUM16_List` values, resource keys, GUIDs and default texts. A test should check that the project builds and that the list still yields the Prod and Customer reference-curve items with the same bit values and labels.